The stub server used in tests always starts with an empty data folder, so a test can't give it its own CA files or other fixtures before the Python process launches. New updater tests need the server to start with certificate material already in place.

Today the StubServer constructor creates a fresh temp folder named "server-" plus a GUID and stores it in Data. It then immediately starts python3 on the script with --data pointing at that folder. A test gets at Data only after construction. By then the server is already running and has probably read whatever it needs from the folder, such as ca/ files. So writing files afterwards is too late.

I'll add an optional Action<string> prepare parameter, default null, and call it with the data path right after the directory is created and before the ProcessStartInfo is built. A callback keeps the helper generic: callers decide what to write, whether that is ca/ files or anything else. Existing tests that call the parameterless constructor keep compiling unchanged. A test should pin down that a file written by prepare is visible to the server at startup. The new certificate-related updater tests, such as those using CertUpdateId, will likely exercise that.